When some channels are inactive, the channel labels in the top row of the grid's column header land in the wrong columns. They sit where the channel number says, not where that channel's X/Y columns actually appear, and this leaves gaps or misaligned headers. Each label should sit over its own channel's column pair.

InitializeFirstColumnHeaderRow walks ActiveGraphChannels and places each label at column graphChannel.Channel * 2, spanning two columns. That only works when no channel is skipped before an active one. The data columns are presumably laid out one X/Y pair per active channel, in order. So once a channel is skipped, the header index based on the channel number drifts right of the real pair. It may even run past the last column. I'll keep a running position counter. It goes up once per active channel, and the cell goes at position * 2, so the header follows the same order as the enumeration. I keep the plain foreach and add a counter beside it rather than switching to an indexed loop, because ActiveGraphChannels may not support indexing. The comment about channel 2 at column 4 has to change to describe the third active channel instead.

Whatever builds the data columns probably uses the same order, but I still need to check that, plus any code that maps a header cell back to a channel by dividing its column by two. A test should turn off one channel in the middle and then check each label's column and its span of 2.